The QuantumResi report column headers look up their localized text through several different key holders: QuantumResiI18NStrings, ReportResourceKeys, ReportStrings, Res, and References.Strings entries reached through .Id. That mix makes headers hard to find and maintain. It also drags in imports that exist only to reach those keys. Every report header should resolve its string through one consistent key source, and the rendered text should not change.

In this file, four header properties fetch their text through VisualIdManager.GetManager().GetString with keys from QuantumResiI18NStrings. The keys are IDReportHeaderName, IntegrationIDReportHeaderName, VariableNameReportHeaderName and SequenceNameReportHeaderName, each passed with ReportUtilities.ReportCultureInfo. Other report classes in the same namespace, and in its PoEConnection sub-namespace, do the same thing with keys from ReportResourceKeys, ReportStrings, Res or References.Strings. I want all of them on a single key type, I18NStringKey. The plan is to swap only the key argument. The call target and the culture argument stay exactly as they are, so lookups stay per-read and culture-following.

I could leave each class's old key holder in place and only rename at the edges, but the whole point is one source. Per-file wrappers would keep the scatter. Elsewhere, some imports, such as ReportFrameworkCore, Utilities.Xps and ReportDoc, probably become unused once Res and ReportStrings are gone, so I'll drop them where the compiler agrees. Some headers go through GetI18NManager().GetString rather than GetString directly, and I'll keep that path untouched. The PoE NoteHeader is a static field computed once and upper-cased, and that timing stays as it is. Every member name I reference has to exist on I18NStringKey and map to the same resource as before. A test should check that each header returns the same localized text as before for at least two cultures.